The round-trip test for zipped database backups picks one archive in the import wizard, once, and continues. A real user can pick an archive, press Back, and pick a different one. When that happens, the rows listed and restored should come only from the archive chosen last, with nothing left over from the first. No test covers this path today, so stale rows from an earlier choice could reach the restored database unnoticed. The test should build two different backups, choose one, go back, choose the other, and confirm only the second archive's contents are restored.

Today the test sets up a wizard handler through a `backup` factory that takes no arguments. It captures `zip`, checks "_rbCheckedDatasets", writes `zip` into "_lblSelectedFileName" the way the save dialog would, and presses save. It first runs with nothing checked and expects the no-dataset message. Then it checks nodes 1 and 2 and expects success, with exactly four entries in Backup.zip. The import half creates B.srmdb and drives "ImportZipToDbView" with a first inline step. That step puts `zip` into "_lblSelectedFolderName", invokes the non-public `CheckNextButton` through reflection, and presses Next. A later step reads `_zipImportDbDir`. No step ever goes back, so the wizard never has to discard an earlier archive.

To cover that, I need a second archive whose contents differ from Backup.zip. I will turn `backup` into a function of the target file, so the same save steps can write either `zip` or a new Other.zip in the same test folder. After the four-entry check on Backup.zip, I will also check node 0 in the database list. Nodes 1 and 2 stay checked from before, so Other.zip should hold more than Backup.zip. Any of its extra rows surviving into the restore would then be visible. That second export should also report success.

On the import side, the open-an-archive step is needed twice. I will pull it into an `open` action that takes the form and the archive path, instead of copying the reflection call. Setting the label text alone probably does not re-evaluate the Next button, which is why `CheckNextButton` is called by hand. The wizard sequence becomes: open Other.zip, press "ID_ButtonBack", open Backup.zip, then the existing step that reads `_zipImportDbDir`. I deliberately open the larger archive first and the smaller one last. Rows left over from the first choice would then show up as extras beyond what Backup.zip contains. If the order were reversed, leftovers could be hidden inside the expected set.

The assertions after the unpack step should probably stay as they are. They already describe what restoring Backup.zip must produce, and that is still the right expectation, because Backup.zip is the archive chosen last. I still need to check that those assertions compare the full restored set against Backup.zip, not just test that certain items are present. A presence-only check would miss extra rows from Other.zip. I also need to confirm that pressing Back returns to the page where `open` can run again, and that the page's state allows `CheckNextButton` to enable Next a second time.

Nothing else in the project needs to change for this. What the test should pin down is this: after one archive has been chosen and abandoned with Back, the list and the restored database reflect only the archive chosen last. The no-dataset message, the four entries in Backup.zip, and the success of both exports should also stay pinned.